When the schema mapper builds a TypeColumn for each mapped property, it asks for the nullable underlying type of the member twice. The work and the logic get duplicated. Please tidy this so the lookup happens once per column and is reused, and keep the resulting column metadata exactly as it is today.

Right now, for each property that has a field attribute, the loop resolves memberName. It then looks up a FieldInfo using MEMBER_FLAGS. It picks memberType from the field if one exists, and otherwise from the property. When it builds the TypeColumn, it calls Nullable.GetUnderlyingType(memberType) once to set Type and a second time to set IsNullable. The two calls always give the same answer, so the second one is redundant. It also leaves room for the two expressions to drift apart if someone edits one of them later.

I will compute the underlying type once, in a local next to memberType, and use it for both properties. Type becomes the underlying type when there is one and memberType when there isn't. IsNullable is true exactly when an underlying type exists. That matches the current behaviour, and Name, MemberName and StructureType stay untouched. No other code needs to change. A test should check that a Nullable<int> member maps to Type int with IsNullable true, and that a plain int or a reference type member keeps its own type with IsNullable false.